Several helpers in the UltimateSurvival utility class can't be used the way gameplay code calls them. Scripts write calls like `transform.SetNullParent()`, `transform.SnapToTerrainOnlyDown(...)`, `transform.SnapToTerrain(up, down, out hit)` and `gameObject.Destroy()`, and these don't compile. Some of the helpers are plain statics and others don't exist. Callers also need to turn colliders off temporarily and later restore each one's earlier enabled state, and they need a point's ground-plane (x, z) coordinates. Please make these calls compile and behave as their names suggest, so callers don't have to repeat the same boilerplate.

Right now `SnapToTerrainOnlyDown` and `SetNullParent` take a `Transform` as an ordinary first parameter, so they can only be called as `SomeClass.SetNullParent(t)`. The only `SnapToTerrain` works on a position and hands back the snapped point through an out parameter. It moves nothing. Callers that want to move an object have to read the position, call the helper, check the result and write the position back, and the code calling these helpers expects a fluent extension style instead.

Adding `this` to the two existing methods is the smallest fix. It keeps existing static-style calls compiling and makes the extension form work too. For snapping a transform, I'll build on the position-based `SnapToTerrain` rather than writing a second raycast, so both forms find the same ground. The overload without an offset forwards with `Vector3.zero`. If the inner call fails, the transform stays where it is, and `hit` is whatever the inner call set. `Vector2_XZ` just drops y.

The `Destroy` extension on `GameObject` has to call `Object.Destroy` explicitly. An unqualified `Destroy(gameObject)` inside the static class would resolve back to the extension itself and recurse. Because `GameObject` has no instance `Destroy`, `gameObject.Destroy()` does reach the extension. It keeps Unity's end-of-frame timing.

For the collider cache I key each collider by `GetInstanceID` and include inactive children, so hidden parts are captured too. The colliders are handed out so the caller can disable them without a second lookup. On restore, a null dictionary returns early. Colliders that weren't in the cache, such as ones added since, are left alone. Cached colliders that have since been destroyed simply no longer appear. Callers in other files probably rely on these names, and that still needs a look when updating them.

Tests should check several things:
- The transform ends at the hit point plus the offset when ground is found, and doesn't move on a miss.
- A cache, disable, restore round trip brings back mixed enabled states, including on inactive children.
- Restoring with null does nothing.
- `Vector2_XZ` maps (1, 2, 3) to (1, 3).